The test helpers can restart the server on an existing data folder, and one account test depends on that. This makes server startup and cleanup harder to follow. I want one simple model: every test server gets its own fresh temporary data folder and deletes it when disposed. The restart-based account test and the helpers that exist only for it should go.

Today `ServerProcess.Start` takes an optional `dataDir`. If a test passes one, the server reuses that folder, creates it if needed, and does not record it in `ownedDir`, so `Dispose` leaves it alone. If a test passes nothing, the server makes a temp folder and deletes it on dispose. `ProcessRun.Stop` kills the process but keeps the folders, so a second server can start on the same `DataDir`. The only user of all this looks like `AccountsOutlastARestartAndEachSmsCodeServesItsOwnTypeOnce`. I am removing that test together with `Stop`, the `dataDir` parameter and `ownedDir`. `Start` will then always call `TempFolders.Create`, and `Dispose` will always call `TempFolders.Delete(DataDir)`. The explicit `Directory.CreateDirectory` is probably unnecessary after `TempFolders.Create`, but I should confirm that before dropping it. I prefer this to keeping the optional path: ownership is then unconditional and there is no "who deletes the folder" branch.

Changing the signature is the risky part. Callers that pass `prepare` or `port` by position now bind to different parameters, so I need to check every `Start` call across the tests, and also look for any other user of `Stop`. The removed test also covered several account checks: login surviving a restart, the 409 and 404 SMS-code cases, one-use reset codes, and the 401 for an unknown token. I should check whether other tests cover these. If not, I can add them back without a restart, on a single server.